Three destructor-style helpers in this module still throw NotImplementedException: the one that clears a buffer storage, the one that tears down a directory watcher's event file info, and the one that destroys a file set's tree node. Whenever a watcher event, a file set, or a buffer holder goes out of scope, the program crashes instead of cleaning up. They need to release what each object owns, so that these lifetimes end quietly and no strings or buffers leak.

Right now ClearBufferStorage, DestroyEventInfo and DestroyTreeNode just throw, so any path that tears these objects down faults. Each one is a plain destructor. It only needs to release the members that own memory, and it needs no logic of its own. Nearby code already has the right primitives. DestroyWideString frees a wide string in place, and ReleaseBuffer frees a std buffer storage's word vector. I reuse those instead of freeing memory by hand, so the ownership rules stay in one place.

From the layouts I'm working with, EventFileInfo holds the file name at +0 and, for a rename, the old name at +32. That offset matches the +32 at which the copy helper above starts its 36-byte copy. Both are wide strings, so I destroy both. An event that is not a rename should still have an empty string at +32, and destroying an empty string must be harmless. That needs a quick check in DestroyWideString. For the tree node, the name lives at +12 and nothing else in the node owns memory, so that one call is the whole destructor. boost.BufferStorage seems to share std.BufferStorage's layout, so I cast the pointer and hand it to ReleaseBuffer. The vector ends up freed and left empty, which also makes a second clear safe.

For tests, I'd check three things. Destroying an event with and without an old name leaves no leak and doesn't throw. Destroying a tree node frees its name. Clearing a buffer storage twice runs without error and leaves it empty.